The gateway attribute-binding code no longer builds now that the N2 command ID is probably held as a plain integer rather than as an eN2ProtocolCommand value. It should compile again, and the handling of the None and OverrideAcknowledge commands must behave exactly as it does today.

For each N2 command that supports the device's master device class, the loop adds N2Cmd to oN2CommandList. It then compares N2Cmd.ID directly against eN2ProtocolCommand.None, which sets fAddBinding, and against eN2ProtocolCommand.OverrideAcknowledge, which also assigns that command to oGwAttribBinding.N2Cmd and sets fAddBinding. With ID probably being an int now, C# will not implicitly compare it to an enum, so both checks fail to compile. I could cast ID to the enum, or cast the enum constant to int. I prefer casting the constant. It keeps the comparison numeric and does not pretend that every stored ID maps to a defined enum member, so an unknown ID simply does not match either branch.

The logic itself stays as it is. When OverrideAcknowledge is not offered, the binding keeps the N2Cmd it was constructed with, as the comment says. Other places that compare N2Cmd.ID with eN2ProtocolCommand still need a look and likely need the same cast. A test should pin two things. First, a command list containing OverrideAcknowledge makes it the binding's selected command and adds the binding. Second, a None command adds the binding without changing N2Cmd.